The user information logic in the Unity client has two bits of leftover noise. There is a stray double semicolon after an early return, and there is a redundant integer cast when picking the avatar index. Both should go, so the code reads cleanly and doesn't suggest problems that don't exist. Behaviour must stay the same.

In the async update path of UserInformationLogic, the early return taken when m_userInformationMutex.WaitOne() fails is written as "return; ;". The second semicolon is just an empty statement. It does nothing, but it looks like a typo and catches a reader's eye. In the avatar selection method, the imageIndex is computed by casting the name length modulo 3 to int. Length is already an int, and int % int yields int, so the cast adds nothing. It also suggests there is a type mismatch to worry about when there isn't.

I'm making the narrowest cleanup: drop the extra semicolon and the cast, and leave the logic alone. The avatar still comes from Resources.Load on "UserAvi/Avi" plus the index, which is 0, 1 or 2. An empty name still gives 0. No other callers are affected. There is no new behaviour for a test to pin down. At most, a quick check that a seven-letter name still loads "Avi1" confirms nothing shifted.